The test scaffolding that builds app screens in the editor-free harness has no way to stand up the friends screen or a friend's profile with working parts, so jobs that pass through them cannot be tested. Today the talk screen only drops in a bare friend-profile controller with no name, like-count, heart or like-button objects, and nothing builds the friends carousel or the A–Z bar art it loads from Resources. We want tests to be able to open the friends list, the group-call friend picker and a friend's profile, feed the app's friend list, and drive the module as the app would.

The Screens helpers build each scene from plain GameObjects with Add and Rect, wiring only the fields a controller touches. The talk screen currently adds a FriendProfileSceneController with no fields set, so any path that shows a friend's profile would hit empty Text and RectTransform references. There is also no friends scene at all: the FriendsSceneController, the FriendsListController with its hall, canvas and scroll content, and the SWAZBar and SWAZBarItem prefabs that the list loads from Resources under the UIPrefab/AZBar paths.

I'll split the profile out into its own builder that fills uiShowNameText, uiUpCntText, uiRedHeartRect and uiUpBtnObj. Since a test may build the profile first and the talk screen afterwards, Talk should only build a profile when none exists yet. Finding it by its GameObject name is the cheapest check and matches the name the builder uses. Otherwise two controllers would compete for the singleton, and assertions made on one would miss the other.

For the A–Z bar I need Resources.Load to return real objects. The harness's Resources keeps a private static dictionary named loaded, keyed by type name and path, so I'll reach it by reflection and register the bar and item GameObjects under "GameObject:UIPrefab/AZBar/AZBar" and "GameObject:UIPrefab/AZBar/AZBarItem". The bar needs a RectTransform and a ToggleGroup, and each item needs a Toggle assigned to toggle, since the list probably instantiates the item and builds a toggle per letter. In the list controller, hallRoot and modelListRoot can share one rect, because the tests only look for TalkMember children under modelListRoot.

Two small helpers round it out. FriendsAre replies to Cmd_User_Data_U2N_Get_Friends_List with a PRCMessageUserList of the given users. OpenUnity sends Cmd_CommonOpenUnity with a switch type and optional parameter, the way the app opens a screen. The tests should check three jobs. First, the carousel holds the friends plus the guide character, the bar reads the right letters, and invite shares. Second, the group-call picker leaves the guide out and sends the picked friend in the new room. Third, the profile shows the like count, takes updates only for the friend on show and caps the count at 999+.